Cloning an Entity can fail or misbehave because copying the label runs a duplicate check against a Schema that the new entity does not have yet. Separately, loading an Entity from its data record leaves the enabled flag unset. Cloning should copy the label reliably, and loading should carry over the enabled state.

Clone creates a new Entity through _ddl.Create, copies EntityName, then sets EntityLabel through its public setter before the schema is assigned. The doc comment admits that the setter checks for duplicates against Schema, and that this order depends on the clone already having a schema. At that point it does not. The check either runs against nothing or throws. Moving the schema assignment earlier is possible, but the label copy is not a user edit, so no validation is needed. I'll write the label straight into storage, which has two forms: _entityLabel when the clone is disconnected and _data.entity_label when it is connected. I'll also update the comment.

In the load path, the method fills _entityID, _entityName and _entityLabel from data but never _enabled, so a loaded entity probably keeps a default enabled value. I'll assign data.enabled there too. Tests should cover two cases. First, cloning in both connected and disconnected modes keeps the label and raises no duplicate error. Second, loading a record with enabled false gives an entity that reports enabled false.